When a cloud other than the front one moves past the z limit, the controller destroys the front cloud and leaves the passed one alive. Each cloud that passes should be the one removed, with the front cloud kept. Its renderer material should be released as well so materials do not build up.

Inside the loop over cloudList, each cloud gets its alpha set, and then its z is checked against -17. When cloud i passes that limit, the code calls DestroyOldestCloud, which always removes cloudList[0]. That only works if the front cloud is always the first to pass. Any other cloud at index i stays in the list and stays in the scene, while the front cloud is destroyed early. After RemoveAt the indices also shift and the loop carries on, so the next cloud can be skipped.

I'll have the method take an index and remove cloudList[index]. The call will pass i and then decrement it, so the loop looks again at the cloud that moved into that slot. Reading GetComponent<Renderer>().material gives each cloud its own copy of the material, so I'll destroy that copy together with the object. A test should move clouds[1] past the limit, step the engine once, and check that clouds[0] is still the same object and the passed cloud is destroyed.